The AI code comments keep citing a design document with tags like "(per TECH, hands)", "(per TECH, agent tools)", "(per TECH, Modes)" and once "(per MANUAL, Settings)". These citations point readers at sections they cannot easily follow from the code, and they clutter comments that already say what they mean. I want these document citations gone from the AI code's comments, so each comment stands on its own. Behaviour, and every text the model or the person sees, must stay exactly as it is. Only the comments change.

In AgentTurn almost every summary and inline comment ends in a document citation: "(per TECH, hands)" on HasHands, Hands, HandsDeclined, GitDeclined, GitNow, LacksGit and the helper-failure catches; "(per TECH, agent tools)" on Prepare, PrepareCallApi and the body-as-JSON rule; "(per TECH, agent loop)" on RunAsync and ModelCallId; "(per TECH, Modes)" on Mode, Changes and the read-only branch in Prepare. Each comment already states its point in plain words. The tag adds a pointer to a section name that probably no longer lines up cleanly with any one heading, so it tells the reader little. The class summary's "(per TECH)" is the same.

I am removing only the citation. I am not rewriting the comments. Where the tag carried real information I keep that part. On NotSetUpPreparing, NotSetUpGit, Hands and EndHands, "per TECH, hands: ..." becomes "hands: ...", because "Decline on the wait card", "Decline on the install card" and "the sandbox moves with Admin/AI/" say which card or which behaviour is meant. Where the tag sat in the middle of a sentence, as in the RunAsync summary split across two lines, I rejoin the sentence so it still reads as one thought. I considered just deleting these comments, but they explain intent: why a malformed argument list must not end the turn, and why a missing helper is a result and not an exception. That is worth keeping.

The thing to be careful with is the string constants. ReadOnlyRefusal, NotSetUpPreparing, NotSetUpGit and HandsRestartedForGit are sent to the model, and only their doc comments lose the citation. The literals themselves must not change by a character. The "Also in role.md." summary on ReadOnlyRefusal also stays. It is not a citation of the design document. It warns that the same text lives in role.md and has to be kept in step. The same applies to the error strings in Prepare, RunAsync and Unavailable: these are results the model reads, and none of them change.

The same citations appear elsewhere in the AI namespace, so this is not limited to one file. AiAskRequest has one on its summary, one on Mode, a "(per MANUAL, Settings)" on Network and a "(per TECH, endpoints)" on AiChatMessage. AiApprovals cites both approvals and hands. StatusRecorder in AiChatClientFactory cites "respond to refusals". All of them go in the same pass. I will search the project for "per TECH" and "per MANUAL" so none is left over. Otherwise a later reader will think the leftover ones matter more than the rest.

The inline comments need the same care. In Prepare, the note that a change in readOnly is left to the read-only refusal loses its tag, and the condition under it (Mode == "readOnly" && prepared.Changes) stays untouched. In ReadGit, the trailing comment on the catch loses its tag, and the catch still returns null. In StartHands, the comments on HINC_URL and on the InvalidOperationException catch lose theirs. No statement moves, so the control flow is exactly what it was.

No test can observe this, since no behaviour changes. What I do check is that the project still builds, because a slip inside a /// block could break the XML doc comments or cause warnings. I also check that the existing tests that compare the refusal and not-set-up texts against their expected strings still pass unchanged. Those tests are what pin down that the model-facing text was left alone. A final search for the citation patterns confirms the cleanup is complete.